The view-action binder for the not-authenticated screen no longer matches the shared app output record or the helper classes it depends on. When it records a chosen action, it reads transition state, header controller, context, login response and sign-up response from the empty output value, and it constructs reader and binder classes under names that do not resolve. The binder should build against the current output shape and helpers. A chosen action should still change only the action slot, with pending state, navigation, header, token update, unread messages and toasts left at their empty defaults.

ViewActionBinder turns an optional action view into a writer. When no action is matched, it wraps the unit writer in an empty-action reader. When an action is present, it starts from AppViewOutputValue.empty and copies every slot except the fourth into a new AppViewOutputValue. The fourth slot carries the action, wrapped as an MVOption of ValueSome. It then lifts that value into a ViewOutput and wraps the resulting writer in an action reader. Finally, it passes the not-authenticated view info, the builder and the action reader to a binder that composes them into the result reader.

The problem is that the binder still speaks an older vocabulary. It reads TransitionState, HeaderController, Context, LoginResponse and SignUpResponse from the empty value. The sibling binder that does the same job builds AppViewOutputValue from IsPending, NavigationItem and HeaderOutput, then the action, then NotificationTokenUpdate, UnreadOnlineMessages and Toasts. That is the shape I need to follow here. The helper classes are also named EmptyViewActionReader, ViewActionReader and NotAuthenticatedViewBinder. The ViewModule classes that fit those three call sites, the empty-action reader, the action reader and the not-authenticated binder, are named pj, pk and po. Those names are unclear, but they are what the code has to reference. So I'll point the three constructions at them and keep the type arguments and constructor arguments as they are.

I could introduce friendlier aliases or wrapper classes so the readable names keep working. That would add another layer around classes that other parts of ViewModule probably reference directly. It would also hide which concrete class is running. A plain retargeting keeps this binder in line with its neighbours. For the output record, I'll keep the explicit copy from the empty value rather than look for a with-style update, because that is the pattern the sibling binder uses and the comments already describe it. I'll also update the comments: the summary on valueViewInfo and the note near the final composition should name po, and the slot list in the explanatory comment should name pending state, token update, unread messages and toasts instead of transition state, context and login or sign-up responses.

The main risk is the positional constructor. Several slots may share a type, so putting two of them in the wrong order would still compile and quietly move data. I'll match the order exactly to what the other binder passes: pending, navigation item, header output, action, token update, unread messages, toasts. The local variable named transitionState now holds IsPending. I may leave its name alone, but I must make sure it lands in the first slot. The no-action branch does not touch AppViewOutputValue at all, so it only needs the reader class retargeted.

Beyond this file, every other place that builds AppViewOutputValue or refers to the old helper names probably needs the same treatment. At least one more binder and a generic vj class are already moving to the new field names. I'll search ViewModule for any remaining uses of the old member names before considering this done.

A test should run the binder with ValueSome of some action against a default environment. It should then check that the output's value equals the empty AppViewOutputValue in every slot except the action slot, which must hold that action. It should also check that the inner result matches what the not-authenticated view produces. A second case, with ValueNone, should confirm that the output stays the monoid empty and the result is unchanged. Together these cases would catch a swapped positional argument.